In the theme editor, the progress bar style that gets applied does not match the style name in the list. A stored style of "0" gives a gradient bar and "1" gives a solid one. The two styles should be Solid and Broken, in that order, so that what users pick is what they see.

Right now Form3 maps SelectedStyle "0" to ProgressViewStyle.Gradient and "1" to Solid. Any other value leaves the current style alone. The combo is meant to offer Solid first and Broken second, so the preview is off by one style and Broken can never be reached. I could relabel the combo to fit the code instead. But the labels are what users read, and the settings dialog lists the same two styles, so fixing the mapping is the right side. I want "0" to give Solid and "1" to give Broken, and I will keep the rule that other values change nothing. Val turns unreadable text into 0, so such text now selects Solid.

Other places need a look. The settings dialog fills ComboBoxEdit3 from LangStrings(59) and (60), and that order probably has to match Solid then Broken. The ComboBoxEdit10 change handler probably maps the index as well. A test should set SelectedStyle to "0" and check that the editor shows "Solid" and that the bar style is Solid. It should then select index 1 and check for "Broken" and a Broken bar.